Unchecking the bulleted-list or numbered-list button on the toolstrip should take the selected text out of the list entirely. Today both buttons set a "not bulleted" list type, which does not seem to mean "no list" in the editor's list model. The toolbar should clear the list cleanly.

When the bulleted-list setter gets false, it assigns List.ListType.NotBulleted to editor.Selection.List.Type. The numbered-list setter does the same when unchecked. I think the editor's list API now probably uses List.ListType.None as the plain "no list" value. NotBulleted reads more like a bullet-specific state and sits oddly on the numbered button. Other toolstrip code is also being adjusted to the same API, for example RemoveStyle now taking a second argument. So I will switch both false branches to List.ListType.None and leave the true branches (Bulleted and Numbered) as they are. I am not adding a separate "clear list" call, because the setter already writes the type directly.

The comments above both setters still mention NotBulleted. They need a look so they do not describe the old value. A test should check three things. First, unchecking either button on a bulleted or numbered selection leaves Type equal to None. Second, checking still sets Bulleted or Numbered. Third, both buttons clear to the same value.